In this file and a few neighbouring ones, local variables carry short names that say nothing about what they hold: `item2`, `b`, `nu`, and in other places `relv`, `retv`, `str1`, `str2`, `dhh`, `dsr`, `inf`, `dhk`, `sdr`. Anyone reading the history de-duplication loop or the button-visibility refresh has to trace each assignment to work out what the variable means. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly as it is. This is a readability cleanup only.

The history loop walks `HistoryItems` backwards from `Count - 1` to 0. It calls `RemoveAt(i)` on any entry that `IsEquivalentTo` the incoming item, so the new item ends up as the only and most recent copy. The loop is fine. The problem is that the entry it inspects is called `item2`, which sits right beside `item` and invites mixing the two up. I'm renaming it to `existingItem` so the comparison reads as "existing versus incoming".

The refresh routine further down uses a single `bool b` several times. It sets every `_mapButtons` entry visible, decides `_picSwitchMaps` from the plates-mode, instrument-panel and map-mode conditions, mirrors `inst.IsRelevant` onto each active instrument, and finally holds `!IsInstrumentPanel` for the zoom buttons. In every case it is a visibility flag, so `isVisible` fits all of these uses. Splitting it into several separate locals would also work, but it would reshape the method, and a pure rename keeps the refresh provably identical. I'm renaming `nu` in the orientation block to `isNorthUp`. It is true whenever `MapOrientation` is not `TrackUp`, and that name matches how it drives `_picNorthUp` against `_picTrackUp`.

Nothing here changes types, control flow or evaluation order. The main risk is a collision with an existing identifier. I need to check that `existingItem`, `isVisible` and `isNorthUp` aren't already declared in those scopes, and that nothing in the method depends on a field named `b`. The neighbouring files get the same treatment. `relv` becomes `baseName`, `retv` becomes `count`, and `str1`/`str2` become `measurement`/`suffix`. In the glide-ring menus, the local functions `dhh` and `dhk` become `addOption` and `addVisibilityOption`, and their parameters get real names too. There, `dsr`/`sdr` become `showDangerRing` and `inf` becomes `ringVisibility`. All of these are locals or local-function parameters, so no external callers are affected.

No new tests are strictly needed, since the compiler confirms the rename is consistent. If coverage is missing, I'd add two. One checks that adding an item already in history leaves exactly one copy, at the end. The other checks that the switch-maps button stays hidden in plates mode or on the instrument panel. Both should pass before and after the rename, which shows the rename left behaviour alone.